When an order is cancelled, the driver ledger charges the driver the order's tax a second time instead of giving it back. After an order and its cancellation, the driver's balance should return to what it was before the order. Right now it ends up short by the tax.

The ledger is assembled from string-built SQL, and each branch fills the same columns: outamt, addamt, and the tax columns aa1 to aa3. This branch is probably the one that produces the cancellation row. It fills aa1 with round(isnull(c.f_kisa_taxyn1,0),0) taken straight from the order, so the value has the same sign as the tax on the original order row. Because the running total treats aa1 the same way on both rows, the cancellation takes the tax again instead of refunding it. The fix is to negate aa1 in this branch only. Other branches and columns stay as they are, and the null-to-zero and rounding behaviour is kept.

I still need to confirm that this branch is only ever reached for reversal rows, so that normal orders keep their current sign. A test should seed a driver with an opening balance and one order carrying a tax. It should then add a cancellation row for that order, run the ledger inquiry, and assert that the final balance equals the opening balance.